Calls that spawn prefabs across the gameplay scripts (enemy, player, weapons, drops, flags, buildings) still cast `Instantiate`'s result to `GameObject`, either with `(GameObject)` or `as GameObject`. The cast is noise and can hide type mistakes. Drop the redundant casts without changing any spawning behaviour.

The code wraps each `Instantiate` result in a `(GameObject)` or `as GameObject` cast, for example `hitParticle` and `deathParticle` in Enemy. The generic `Instantiate` overload returns the same type as its argument. So if these fields are declared `GameObject`, and they probably are (I'll confirm each declaration), the cast does nothing. It also has a cost. `as GameObject` would quietly give null on a mismatch, and the explicit cast only fails at runtime. Without any cast, a field that isn't a `GameObject` becomes a compile error. That is why I'm removing the casts instead of making them all one style. BuildingProgression has the same kind of noise: once `items.Count` is cast to float, the extra float casts on `progression` and `totalTime` add nothing, so I'll keep only the first.

This touches Enemy, Player, WeaponSpawner, MissileLauncher, Drop, Flag, ObjectEntity and BuildingProgression. Nothing should change at runtime. The project must still compile, and spawned particles, drops and buildings must still appear at the same position, rotation and parent. A test should also check that BuildingProgression picks the same stage index.